The screen-size check in the form's date setup code calls PixelsToTwipsX, PixelsToTwipsY, TwipsPerPixelX and TwipsPerPixelY unqualified. These should resolve to the VB6 compatibility helpers, so the "v6.0 resizing" logic can work out whether the screen is wider than 800 pixels and scale the form as it should.

Right now the resize block after UseDate1 and UseDate2 are filled calls the twip and pixel helpers as bare names. It uses them in the condition that compares the primary screen's width to 800 and height to 600, and again to set currscreen before working out pctincrease against odscreen. The bare names probably do not bind to the compatibility library's versions here, so the file either will not compile or binds to something it should not. Other files in the same project are moving to VB6-qualified calls such as VB6.TwipsToPixelsY and VB6.TwipsToPixelsX, so I'll follow that pattern.

I could write local helper functions with those names instead, but qualifying with VB6 matches the rest of the project and adds nothing new. I am only changing the names. The logic stays as it is: the condition's mix of And and Or, the division by TwipsPerPixel that turns the result back into pixels, and the 800 base. A test should check that the same branch runs as before at 800×600 and at a larger width, and that pctincrease comes out the same.